The Plant binding exposes fields and a constructor but none of the game's plant behaviour, so mods cannot damage, heal, kill, move, upgrade or slow a plant from managed code. Subclass bindings such as ObsidianPotatoNut and UltimateChomper need to override TakeDamage and Recover, and they cannot do that while Plant has nothing virtual to override. Plant should offer callable wrappers for its core gameplay methods and the Active state, with the same parameters and defaults as the game. Virtual calls should reach a subclass's own implementation.

Right now Plant's binding sets the class pointer and resolves method pointers in its static constructor; the constructor pointer is looked up by token. There is no managed method a caller can invoke for plant behaviour. Mod code that wants to hurt or heal a plant has to drop to raw il2cpp calls. The subclass bindings I'm writing alongside this one, ObsidianPotatoNut and UltimateChomper, want to declare TakeDamage and Recover as overrides, and those only compile if Plant has matching virtual members.

I'll add wrappers in the shape the rest of the bindings use. Each one checks `this` with Il2CppObjectBaseToPtrNotNull, fills a stackalloc'd IntPtr array when it takes arguments, calls il2cpp_runtime_invoke and passes the exception to Il2CppException.RaiseExceptionIfNecessary. Value arguments such as ints, floats, bools and enums go in by address. Reference arguments such as IDamageMaker and Zombie go through Il2CppObjectBaseToPtr, not the NotNull variant, so a null damageFrom, which is the default, or a null zombie reaches native code as a null pointer. The CallerCount attribute on each wrapper needs the Il2CppInterop.Common.Attributes using.

The main choice is how each wrapper reaches native code. For methods that are virtual in the game (TakeDamage, Recover, DecreaseHealth, Die, Crashed, OnMove, TryBeDisable, DieEvent, DieEventMustExecute), I resolve the target with il2cpp_object_get_virtual_method on the instance before invoking. A call made through a Plant reference should then land in ObsidianPotatoNut's or UltimateChomper's native override, not Plant's own body. I mark these `virtual` on the managed side too, so subclass wrappers can `override` them. InitText, ModifySpeed, UpdateStarIcon, Upgrade and the Active getter are not virtual in the game, so they invoke their method pointer directly. Calling the stored pointer directly for everything would be simpler, but it would silently skip subclass behaviour for the virtual ones.

A few cases need care. DecreaseHealth, DieEvent and DieEventMustExecute are protected in the game, and UpdateStarIcon is private, judging by the pointer names. I expose them publicly because the managed wrappers carry no access rules of their own. Upgrade and Active return bool. I unbox the invoke result with il2cpp_object_unbox and read it as bool. ModifySpeed passes its PlantSpeedAdder by address, so it has to be a value type. I should confirm that, because if it is a reference type the argument needs Il2CppObjectBaseToPtr instead. Default values (DamageType.Normal, PlantType.Nothing, particle true, withEffect true, DieReason.Default) must match the game's signatures so callers that omit arguments behave as in-game calls do.

Every wrapper depends on a NativeMethodInfoPtr field whose name encodes the signature, for example NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0 and NativeMethodInfoPtr_get_Active_Public_get_Boolean_0. I still need to check that each field is declared on Plant and assigned in the static constructor. If one is missing or left zero, the wrapper compiles but fails at the first call. The subclass bindings resolve their own TakeDamage and Recover pointers, either by token or by name and parameter type strings. Their override signatures have to match Plant's exactly, including the optional parameters.

A test should build the bindings with ObsidianPotatoNut and UltimateChomper overriding TakeDamage and Recover. At runtime, it should call TakeDamage through a Plant-typed reference on a subclass instance and confirm the subclass's native behaviour runs. It should also pass a null damageFrom and a null zombie without an exception, and check that Upgrade and Active return the native bool values.